The generated IL2CPP wrappers for `Last.Management.PictureBookSaveManager`, and the similar wrappers elsewhere in the project, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The native side only writes that slot and never reads it, so `ref` is the wrong contract, and these call sites need to match the runtime binding's declaration for the project to build. Every invoke in these wrappers should pass the exception slot as an output-only argument. Behaviour must not change: native exceptions are still rethrown as managed ones before any result is read.

Each wrapper method in this class follows the same pattern. It declares `System.IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `System.IntPtr.Zero` for statics such as `Instance` and `CloudConvertData`), and an argument array or null. It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it unbox or pool-wrap the returned pointer. The comments already in the file say this ordering matters, because reading the result before the rethrow would touch an undefined value.

The problem is the parameter-passing mode, not the logic. The exception slot is an output channel: the runtime writes a non-zero exception pointer into it when the native call throws, and the caller only inspects it afterwards. Declaring that as `ref` tells the compiler and readers that the callee may read the incoming value, which it does not. The binding is meant to express it as `out`. Once the binding is declared that way, every `ref exc` call site fails to compile, so all of them have to move to `out exc` together.

I will change only the argument modifier at each call site and leave the rest alone. One alternative would be to add a `ref` overload on the binding so this file compiles untouched. That would keep two signatures for the same native entry point and hide the real contract, so I do not want it. Another alternative is to drop the `= default` initialisers, since `out` makes them redundant as far as the compiler is concerned. I am keeping them on purpose. At the native level both modes pass the address of the local. If the runtime leaves the slot untouched on success, as it probably does on some paths, the zero written by the initialiser is what `RaiseExceptionIfNecessary` sees. Removing it would leave the check reading whatever was on the stack.

There are no interesting branches here, but some details need care. The `SaveData` getter and setter, the static `Instance`, `CloudConvertData` and `CloudConvertEncryptData` calls, `IsExists`, the boolean `Save` overload, and the constructor all use the same slot and get the same treatment. The boolean results are still unboxed through `il2cpp_object_unbox` only after the rethrow. Null native returns still map to null wrappers. The argument setup stays as it is, with `Il2CppObjectBaseToPtr` for objects and `ManagedStringToIl2Cpp` for the JSON string in `FromJson`.

The same edit has to land everywhere the invoke is called. That includes the `Key.ToString` virtual dispatch path, the `EffectVertexColorDictionary` and `EffectUtility` statics, and the value-type `MeshParameter` accessors, which pass the unboxed data address as `this` and whose local is named `val` rather than `exc`. Other generated wrappers in the project probably use the same pattern and still need a sweep, because any remaining `ref` caller will fail to build.

For verification, the first check is that the whole project compiles with no `ref` call sites left against the binding. Beyond that, a test should pin down the unchanged behaviour. A call that succeeds, such as `IsExists` or `Instance`, returns its value and leaves the exception slot zero. A native method that throws still surfaces as a managed `Il2CppException`, and the result pointer is never unboxed first. A static call with a null argument array still works.